In CircleComponent, the local flag inside AreTheSelectedCorrect has a vague name, isCorrectVar, which hides what it tracks. It should be renamed so readers can see that it means every slot's selection matches its correctness. Behaviour must stay exactly the same.

AreTheSelectedCorrect starts a boolean as true and loops over Slots. It sets the boolean to false when a slot is selected but not correct, or correct but not selected. It breaks out of the loop as soon as the flag is false, then returns it. The logic is fine. The trouble is the name isCorrectVar: the "Var" suffix adds nothing, and "isCorrect" clashes with the per-slot isCorrect field it is compared against. That makes the method harder to read than it should be.

I'll rename it to allCorrect, since it holds an aggregate over all slots. I'm keeping the rename confined to this method's local variable. I'm not restructuring it into early returns, even though the break suggests that, so the change stays purely cosmetic. Nothing outside the method refers to a local, so no other code needs touching. An empty Slots list still returns true. A test over mixed selected and correct slot combinations should give identical results before and after.